The shop sell/buy test in PortTests breaks whenever the ship's starting cargo changes. It assumes the hold at port 101 has at least ten sugar and no rum. The test should keep checking that selling ten units pays the right gold and buying five rum adds to the hold. It should do this whatever cargo the ship happens to carry.

Right now the test sails to 101 and reads the sugar count, sets gold to zero, and sells ten sugar from "OnShipCargo". It then asserts that the hold dropped by ten and gold equals ten times the sugar sell price. Next it buys five rum and asserts the rum count is exactly 5. Both checks depend on the starting manifest: the ship must carry at least ten sugar and no rum. If either is not true, the test fails even though the shop logic is fine.

I'll have the test pick the good to sell. It walks the nine cargo values starting at eCargo.wood and takes the first one with a count of at least 10. That keeps the same shop path but drops the hard-coded sugar. If no good has ten units, First throws, which is a clear failure for a broken fixture rather than a wrong assertion. This probably relies on those nine enum values being contiguous trade goods, which still needs a look. For rum, I'll read the current count before buying and assert held + 5, rather than an absolute 5. The gold and tShopBought message checks stay as they are.